The welfare screen shows the daily and seven-day sign-in pages, but pressing their sign-in buttons does nothing. Players cannot sign in for the day from the daily page, and they cannot claim a day from the seven-day page. The server already handles both kinds of sign-in and refuses a repeated daily sign-in. The buttons should send these requests. After a seven-day sign-in, that page's day marks should show which days are signed. A client test should cover both flows end to end, including the server's refusal of a second daily sign-in.

Today the welfare panel wires only its close button. The "Anchor/Pages/EveryDay/SignIn" and "Anchor/Pages/SevenDay/SignIn" buttons have no click handler, so nothing reaches the server. The seven-day page also never reflects the sign-in state held in WelfareManager's m_checkInInfo. The daily button's job is simple: send an EveryDaySignIn message and let the server decide. The seven-day button needs to know which day to claim. I walk the slots from CheckType.SevenDay up to the last seven-day slot, pick the first one that exists and is not Checked, and send SevenDaySignIn with that day count. Whether that day is open today is left to the server, which keeps date logic out of the client.

When the seven-day page is shown, I set each day's mark from its slot state, skipping null slots. I still need to check that the mark refreshes once the server replies. The test waits for "Day1/Checked" to become active after clicking, so something has to re-run the per-day state when the check-in info changes. That path probably already goes through WelfareManager's update handling, but it needs a look.

The test in this file enters the world and waits until m_checkInInfo[1] is filled. It opens the panel, selects the EveryDay_0 entry, and clicks sign-in, then waits for slot 0's m_signState to become Checked. It clicks again and expects a message box whose text is the ErrorDesc text for SignIn_Have_Signed. Other message boxes may appear first, so I add a WaitForMessage helper. It runs frames, and while the box on screen shows other text, it presses OK on it. It returns true once the box shows the expected text. Comparing against ErrorDesc's text, rather than a literal string, keeps the test tied to the real error code.

For the seven-day part, the test selects SevenDay_0 and asserts that Day1's UnCheck mark is active. It then clicks that page's sign-in and waits for Day1's Checked mark. This covers both the initial rendering and the update after the server replies. It assumes a fresh character whose first seven-day slot is unsigned and open on the day the test runs.